Monster attack code writes to a field named `bq`. The name gives no hint that the value is how fast the pawn moves forward during an attack. It appears in every monster's attack logic, so it should get a descriptive name that makes the lunge behaviour readable.

In Reaper's attack branch, the pawn checks whether the target is running or, for a PlayerPawn, in storm. If so, it plays the "F" attack, sets `bq` to 1 and sets `isAttackMove`. Otherwise it plays the plain attack and sets `bq` to 0. The ranged skill path also zeroes `bq`. Set next to `isAttackMove`, the value is clearly the forward-lunge speed used while the attack plays, so I rename it to `attackMoveSpeed`. The values stay the same: 1 for a lunge and 0 for a standing swing.

The field is probably declared on MonsterPawn or a base class above it. The declaration and whatever reads it, most likely movement code applied while `isAttackMove` is true, still need a look so they are renamed together. All the other MonsterPawn subclasses that write it change the same way, including Mastosaurus's 1.5 lunge. The rename changes no behaviour, so the main check is that the project compiles. A test on lunge distance against a running target would confirm nothing moved.